The static accessor the game uses to get shared state objects and managers, such as ProfileManager, UserConfigManager and ModeGameRace, is named State.ar. The name says nothing about what the call does, so every caller is hard to read and easy to misuse. The accessor should have a name that says it returns the existing instance or creates one, used the same way across the codebase.

In this file the tilt steering control reads AdjustSensor from the user config in its constructor. The other two control classes read the current profile's Controls dictionary through State.ar<ProfileManager>() in their B and b overrides, for the "Sensitivity" and "DigitalButtonSize" keys. Nothing in these methods is wrong except the accessor's name. Judging by how it is used everywhere, it hands back a shared instance and probably creates one on first request. I am renaming it to FetchOrCreate, which states that behaviour. I am not adding a wrapper and leaving ar in place, because two names for one accessor would keep the confusion alive.

This is a rename only. The calls keep the same generic argument and the same use of CurrentProfile.Controls and Config, so nothing about the values read should change. Every call site in the project has to move together, including the race controls settings, the start menu, vegetation quality, the track catalog, the cameras and MagicGame, or the build breaks. Other short names like ControlNode.aR and A are getting readable names alongside it, and I still need to check that every override and caller follows those renames too. The useful check is that the project compiles with no call to ar left over. A smoke test that loads a profile and reads the control sensitivity should return the same value as before.